Parsing an incomplete #include in C code text can crash. When the text before "include" is empty or only whitespace, the check for a preceding '#' indexes outside the string. The parser should instead just report that no #include directive was found.

Today, after locating "include", the code cuts precedingString down to whatever comes before it and trims whitespace from both ends. It then sets includeDirectiveStart to the last index and reads that character to see whether it is '#'. If nothing precedes "include", or only whitespace does, the trimmed string is empty. The index becomes -1 and the character read throws instead of returning false.

I guard the read so it only happens when includeDirectiveStart is at least 0; otherwise the check falls through as a non-match. I also trim only the end. The test looks at the last character, which is the last non-whitespace character before "include", so leading whitespace has no bearing on it. As the nearby comment notes, on a false return the offsets keep whatever values were computed, which can now be -1, so callers probably need a look. Tests should cover "include", "   include", "#include" and "  #  include".